This tax helper still lives under the Obberen namespaces and imports Obberen and NorreLio.Obberen types, while the rest of the view-model layer is moving to Palladium. Until it follows, references across the two names no longer line up. It should sit in the Palladium namespace and resolve its dependencies under the Palladium names, with no change in behaviour.

Right now the helper sits in Obberen.ViewModels.HelperClasses. It pulls in Obberen.BusinessService, Common, Common.Enums, CustomControls, DataAccess.Repository, the CommonAccess repository, Entities, Entities.CommonEntity and Model. It also imports NorreLio.Obberen.Common and NorreLio.Obberen.Common.Tax, and aliases TaxLine to NorreLio.Obberen.Common.Tax.clTaxLine. Other view models, such as the account picker, POS dashboard, GAAP store setup, CRM task listing and the sales view model, import Palladium.ViewModels.HelperClasses. So this file has to move to Palladium.ViewModels.HelperClasses, or those references won't find it.

I'll swap each Obberen prefix for Palladium and each NorreLio.Obberen prefix for NorreLio.Palladium, matching the sibling files. In those files, Settings, Tax and enum imports such as PL_POSPriceOpts keep the NorreLio.Palladium prefix. I'll drop the NorreLio.Obberen.Common import without adding a NorreLio.Palladium.Common one. That's probably fine, but the project build has to confirm it. The TaxLine alias must point at NorreLio.Palladium.Common.Tax.clTaxLine. No logic changes. The build is the real test: every Palladium namespace must resolve, and the MTV tax results should come out the same as before.